The ad manager scripts clone their prefabs with Unity's Instantiate but then cast the result to GameObject, using either a C-style (GameObject) cast or "as GameObject". In current Unity the generic overload already returns the same type as the object passed in, so these casts are redundant noise. Some of them may also bring IDE or compiler suggestions. I want the interstitial manager, and the banner and top-level managers with it, to create their clones without the casts. Behaviour must stay exactly the same.

In AdsManagerInters, four places clone a prefab held on C_AdsDataInters: goNend, goZucks, goAdfuri and goDummyCollider. Each clone is cast to GameObject and then stored in goTmp or goTmpDummyCollider. The code then renames the clone or reparents it under "UI Root/Camera", fetches a component from it, or calls DontDestroyOnLoad on it. The cast exists because the older non-generic Instantiate returned Object. If these fields are typed GameObject, which they probably are, the generic Instantiate<T> is picked by overload resolution and already returns GameObject. That makes the explicit cast a no-op. I should confirm the field types in C_AdsDataInters. If any field is declared as Object or as a component type, removing the cast would change the inferred type or stop it compiling.

I want to drop the cast and keep the call as it is. I don't want to switch to instantiating components directly, for example Instantiate on a NendAdInterstitial. That would change which object the code holds, and every caller that renames or reparents the GameObject would be affected. Since this is only a cleanup, no names, parents or component lookups should move.

The same pattern appears in AdsManagerBanner, for goNend and goZucks, and in AdsManager, for goFelloPush, goAdsBanner and goAdsInters. AdsManager uses "as GameObject" instead. A failed "as" silently gives null, while the generic call type-checks at compile time, so this is a small gain. I should edit all of these in the same way. There is nothing new to test at runtime. The check is that the project compiles and that the ads still appear under the same GameObject names, such as "NendAdInterstitial", "ZucksAdInters" and "AdfurikunUtility". Those names matter because the code comments say other instances would otherwise hijack the ads.